On Mono, picking a day from the drop-down of an empty nullable date picker in the test's dates does nothing: the field stays blank, and the chosen date is lost. Picking a day there should set the value. Clearing the picker afterwards should still leave it empty.

Today the picker leaves its empty state only in OnCloseUp, which copies base.Value into Value when isNull is set. Mono's picker closes its drop-down without raising CloseUp. So the base DateTimePicker's value changes underneath, and ValueChanged fires, while isNull stays true and the field keeps showing blank. I want to catch this in OnValueChanged. If the picker is empty and the change did not come from our own nullable Value setter, I adopt base.Value through Value and let that call raise the event. That setter also writes base.Value and calls OnValueChanged itself. To keep those calls from looping or wrongly adopting a date, I guard them with a flag set in a try/finally around that section.

The test takes an empty picker and sets the base DateTimePicker.Value directly, which is what a drop-down pick amounts to. It checks that the nullable Value takes that date. Setting Value to null must then return null. ValueChanged should fire exactly twice: once for the adopted date and once for the clearing. That count is what proves there is no double event.